The loops in this mission and pay-check panel code are hard to read. Every foreach names its item `current`, whether it holds a pay-check tab or a mission config. In the mission list builder, the row being created sits in a local called `gameObject`, which reads like the component's own object. Please give these locals names that say what they hold, so future changes to the mission rows and tab clean-up are less error-prone. Nothing should change for players: same rows, same row names, same sorting, hiding and counts.

Three spots use the same generic loop name. `Clear` walks `payCheckTabs` to unhook `TabOnClick` from each tab's `onClick`, then clears the list and destroys the grid children. The mission list builder puts `DailyMissionConfigs` and `UnitedMissions` into one list. For each mission it reads the value from `missionData`. It skips goalType 17 missions once the value reaches 2000. Otherwise it adds a row from `missionPrefab` under `dailyGrid`, wires `getAward` and `LinkTo`, and sets the localized name and mission info. It names the row from the id plus an offset that depends on the value band, adds a leading "0" for goalType 17, and stores the row in `missionDic`. A third loop walks `missions` and hides the `missionDic` entry for any mission whose value is in [1000, 2000). It counts those in `claimableCount`.

In all three, the item is called `current`, which says nothing about its type and is easy to mix up across nested logic. The bigger snag is the row local named `gameObject`. If this class is a MonoBehaviour, which is probably the case given the NGUI calls, that local hides the inherited `gameObject` property. Then `this.missionDic[current.id] = gameObject` reads as if the panel's own object were being stored. A later edit that moves that line out of scope would quietly start storing the wrong object and still compile.

So I rename the tab loop variable to `tab`, both mission loop variables to `mission`, and the row local to `rowObject`. I'm keeping the structure as it is rather than also pulling out a row-building helper or merging the two mission loops. That would mix a behavioural risk into what should be a pure readability change, and the comments around the naming and band rules already explain the logic. The `rowView` local already has a good name, so it stays.

The risk is a missed reference. Every use in each loop body must switch over: `GetMissionData`, `goalType`, `missionKey`, `packId`, `SetMissionInfo`, the name arithmetic, and both `missionDic` lookups in the hiding loop. The line that stores the row in `missionDic` has to get `rowObject`. If it were left as `gameObject`, it would still compile and fall back to the inherited property, the exact mix-up I want to remove. Nothing outside these method bodies refers to the locals, so no other file should need touching.

Tests, or a manual check, should pin down that behaviour is unchanged. A goalType 17 mission at 2000 or above gets no row. Below 1000 the row uses `progressStr`, otherwise `timeTitleStr`. Row names follow the band offsets, so id 4 at value 1200 on a goalType 17 mission becomes "01004". `missionDic` maps each id to the row object itself. Rows at 1000 or more still reach `freshList`. The hiding pass deactivates the rows with values from 1000 up to but not including 2000, and counts those missions. After `Clear`, no tab still fires `TabOnClick`.